The Replay Engine, which serves volume images to mounting drivers, is never started as a service in this process. Its socket server and connection handlers are registered in the container, but nothing runs them. The reason is that no implementation exists yet for authenticating clients with Windows credentials. The engine should come up like the other hosted services. Until real Windows authentication can be provided on this platform, it should refuse every client clearly.

Today the registration code wires up IReplayEngineSocketServer, EphemeralAccountsService and ReplayEngineSocketConnectionHandlerFactory. The comment notes that ReplayEngineService will become host.AddService only once ISspiFactory and IBackgroundJobsProvider are registered. ISspiFactory has no implementation here. Mono provides no SSPI, and its NegotiateStream is not implemented, so Negotiate/NTLM/Kerberos cannot run. A real handshake cannot be written, so I'll provide an SspiFactory whose SspiServer reads the client's first token and then throws an AuthenticationException with a clear message. Its AuthenticatedUser stays null. I read the request first so the client side of the exchange is not left stuck mid-write. The alternative would be to keep the service out of the host. Starting it with an explicit refusal seems better: the engine's lifecycle gets exercised, and failures say why. I'll register ISspiFactory, call host.AddService for ReplayEngineService, and rewrite the comment to match.

The comment also says IBackgroundJobsProvider must be registered. I still need to confirm it is resolvable, probably elsewhere, or resolving ReplayEngineService will fail at startup. I also need to check how the connection handler treats the thrown exception: it should close only that one connection and not bring down the socket server. Tests should pin three things: the container resolves ReplayEngineService, Authenticate calls receiveRequest and then throws AuthenticationException, and AuthenticatedUser is null.